The GUI views code refers to the institution type enum nested in ElmDetail under several different, inconsistent names. This file alone uses Avs, Familyfund, Suva, ZurichInsurance, Losego, Bvg, Canton, Crossborder and Steuerprovider, while neighbouring files use Uvg, UvgZ, Ktg, Fak, Qst, QstBR, Steuer, STAT or UV. The file also imports ElmDetail as if it were a namespace. The views should build and use one naming scheme for every institution type: AHV, FAK, UVG, UVGZ, KTG, BVG, QST, TaxCrossborder and TAX. Receiver statuses, dialog results and report selection need to agree on the same value for the same institution.

This file builds a JobStatus from a job's addressees. It calls LoadReceiversFrom once per addressee group, each time with an InstitutionType tag. If a Tax addressee is present, it adds a fixed ReceiverStatus labelled with Resources.Steuern. A second method fills a map through ProcessControlsMultiType. A switch then picks the matching institutions collection (AHVAVS, UVGLAA, UVGZLAAC, KTGAMC, BVGLPP, FAKCAF, TaxAtSource, TaxCrossborder) for a given type. Every one of these places names enum members like Avs, Suva, Losego and Canton. These are descriptive or company names, and apart from Bvg they match nothing that the other view files use.

There are two causes. First, `using cytarel.elm.data.data.ElmDetail;` treats ElmDetail as a namespace. Elsewhere ElmDetail is used as a type: there is a property typed ElmDetail, and code writes ElmDetail.InstitutionType. So this directive cannot bring the nested enum into scope. It has to become a `using static` import so that the bare InstitutionType reference resolves. Second, the member names themselves have drifted. The other views use Uvg, UvgZ, TaxDe, Ktg, Fak, Ahv, Qst, QstBR and Steuer, and the report-plugin helper uses STAT and UV. The enum should settle on one vocabulary, and every consumer should use it.

I could fully qualify each reference as ElmDetail.InstitutionType.X, the way the model class does, instead of using a static import. With the static import, the long call lists stay readable and the switch cases stay short. I also considered keeping the old names as aliases with duplicate values. I reject that, because several vocabularies for one concept is exactly the problem, and duplicate enum values make switch statements ambiguous. So the member names become AHV, FAK, UVG, UVGZ, KTG, BVG, QST, TaxCrossborder and TAX. The Tax receiver's Typ becomes TAX, and the switch cases are renamed in place. The branch bodies and the order of the calls stay as they are. So does the Resources.Suva fallback in the UVG branch.

The risky mapping is tax at source. This file tags TaxAtSource with QST and TaxCrossborder with TaxCrossborder. The dialog parser has to produce the same two values. It decides between them from ItemElementName: taxAtSourceDialogDE means QST, anything else means TaxCrossborder. The detail loader also needs QST to go to TaxAtSource and TaxCrossborder to go to TaxCrossborder. If those pairings diverge, receiver states probably never match their dialog results. The report helper also needs care. There, UV used to select UvgReport and UVG selected UvgzReport. Under the new names, UVG has to select UvgReport and UVGZ has to select UvgzReport, or the two accident-insurance reports would swap. Its doc comment should say the same. Statistics now go under Statistik.

I still need to check every other user of InstitutionType across the project. That includes the model's IsAhv, IsBvg and IsQst properties and the viewmodel's check for pending UVG corrections. Any code that persists or compares the enum by name also needs a look. Renaming the members changes their string form, and stored names would probably stop parsing.

A test should check that building a JobStatus from a job with one entry in each addressee group produces receiver states with the expected types. Tax should add a single TAX entry with the Steuern label. Another test should check that the type produced for each addressee matches the type the dialog parser assigns to the corresponding dialog. The QST versus TaxCrossborder split and the UVG versus UVGZ split deserve the most attention. Finally, GetPluginName should return UvgReport for UVG and UvgzReport for UVGZ.